The scene-building code constructs the player and the AI racers with two nearly identical blocks: root with a SplineFollower, a Ball child, a red-tagged PlayerSphere with collider and Rigidbody, and a SphereWhite renderer. Any fix to the racer's shape has to be made twice and can drift between them. One shared construction is wanted, keeping each racer's specifics.

Right now BuildPlayer creates a "Player" object with a SplineFollower, a Ball child, a PlayerSphere under it tagged "Red" with a SphereCollider of radius 0.5 and a Rigidbody, then adds Player with ball, sphere, sphere_white and a BaseCamera. AIRacer repeats all of that for "AI", differing only in the root name, the component type and a Rank TextMeshPro instead of the camera. Since AI is used through Add<AI> and shares the Player fields, it is probably a subclass of Player, so a generic builder constrained to Player can fill the common fields and take a callback for the rest.

I'll make it generic over T : Player, taking the name and an Action<T> invoked inside the Add callback after the shared fields are set. The camera and the rank text then hang off p.transform or a.transform, which is the root, so the hierarchy stays the same. One small ordering difference: in the AI the rank text is now created after SphereWhite rather than before, which changes no sibling order, since Rank sits under the root and SphereWhite under the ball. A check should confirm both racers still get a tagged sphere with collider and Rigidbody, and their own camera or rank child.